On the charging screen, pressing OK at the point where the operator chooses whether to start charging is treated as an abort whenever the cancel button is shown: HV goes off and the screen is left. That choice should be handled like any other, so the operator can actually start.

Right now okReleaseEvent ignores OK while the unit is still being set up, up to choosing the measurement method. After that, for every state up to and including State.CHARGING_UP_POST, it checks whether navigation[Navigation.CANCEL_SMALLADJUST] currently shows Button.CANCEL, and if so it aborts, turns HV off and leaves. That range also covers State.CHARGING_UP_READY_FOR_START, where the operator is choosing to start or not. So at the start choice the cancel path swallows OK before the base handler can run the choice.

The fix is to narrow the abort range so it begins after CHARGING_UP_READY_FOR_START and still ends at CHARGING_UP_POST. The start state then falls through to the base handling. I could special-case that one state, but a lower bound keeps the range readable. It does rely on the State enum being ordered, so I still need to check that no other state sits at or below READY_FOR_START and past the early return, because such a state would also lose the abort. I will update the doc comment to match. A test should pin down that OK at READY_FOR_START with cancel shown does not switch HV off, and that OK during charging still aborts.